The static JSON serializers compare `JsonReaderExtension.CollectionType` against names that disagree from file to file: Array, List, Object, FromValue, Single, Multiple. They need to use one consistent pair for "single item" versus "collection" so they build against the reader's enum and read feeds correctly.

In ReadFeedValue on NotificationsData, OpenCollection's result is compared first to CollectionType.Array and then to CollectionType.List. The first branch deserializes one FeedData and wraps it in an array. The second branch is the multi-item path. So Array is really used to mean "a single bare value", which is confusing. Sibling serializers use other names for the same two cases, such as Object/Array, FromValue/Array and Single/Multiple. The enum settles on two members, SingleItem and Collection. Array and List must map to them here by what each branch does, not by the old words. That puts Array on SingleItem, which looks backwards at first glance.

The branch bodies stay untouched. Only the compared members change. The same renaming has to reach every generated serializer, including the switch-based ones. Some files also drop now-unused usings or change base-constructor arguments to forMemberNames, and other callers still need a look. A test should deserialize a bare feed object and an array of feeds, and check that both fill entity.Feed correctly.